Several methods and property getters in the ui.brain helpers and message classes build an object, store it in a local variable, and return that variable on the next line. That pattern adds noise and trips static-analysis warnings. Please return the values directly, without changing behaviour.

In this state helper, the method that turns a catalogLocation into JSON builds a JObject with keys such as "attemptNumber", "fileLastModifiedTime", "fileSize" and "fullPath". It assigns that object to a local named obj and only then returns it. The helper that parses fileLocationNumber and issueNumber does the same thing with a FileIssueNumberAction. Neither local is read, changed or logged between the assignment and the return, so the variable serves no purpose. This is the "immediately returned local" smell that analyzers flag. The message classes under ui.brain.Messages follow the same pattern in their property getters, so I'll clean those up in the same pass for consistency.

The fix is simply to return the construction expression directly. The collection initializer and the constructor arguments stay exactly the same, and so does the early null return before the JObject is built. Behaviour doesn't change. Existing tests that check the emitted JSON keys and the parsed action fields should still pass without edits, and no new test is needed for this.